The service-started notification writes to the "Application" event log with event ID 48231, and both values are hard-coded inside the notifier. Other components that look for this startup event need the same log name and ID. Keeping them defined in one shared place stops the writer and readers from drifting apart.

Right now NotifyServiceStarted opens an EventLog on the literal "Application", sets the source from _serviceOptions.ServiceName, and writes an Information entry whose ID is the literal 48231. Anything else that needs to find this startup event has to repeat both literals. If one side changes, the event stops being matched, and nothing fails at compile time. The contracts assembly (Calvelix.AntivirusService.Contracts.Common) already has AntivirusServiceStartEventDetails with EventPath and EventId. I want the notifier to read its values from there so both sides share one definition.

I'm deliberately not moving these into _serviceOptions. These values describe the event, and the event is a contract between the writer and its consumers, so they don't belong in host configuration. The message text and the entry type stay as they are. I still need to confirm that the shared constants currently equal "Application" and 48231; otherwise the change would quietly move the event. A test should check that the notifier uses exactly AntivirusServiceStartEventDetails.EventPath and EventId.